The PDF writers in ValnoVia.Writers carry small bits of noise in how they build the page footer: redundant parentheses around the footer text, and in one writer an unneeded using directive. The goal is to tidy this with no change to the printed footer, keeping the code easier to read.

In iniciaFooter, the footer Phrase starts with a line of 124 underscores. frase.Add then receives Context.NomeDoAplicativo, 170 spaces of padding, the timestamp formatted "dd/MM/yyyy HH:mm:ss", and " - Página: ", all concatenated inside an extra pair of parentheses. The HeaderFooter is built with true so the page number follows "Página: ". The outer parentheses do nothing, so I drop them. The string and the arguments stay as they are, so the rendered footer is identical.

The sibling writer has the same doubled parentheses around its footer text, which uses 197 spaces and "HH:mm", and it also has a redundant `using ValnoVia.ViewModels`. Its static import of MapaDeCotacoesViewModel and the namespace it sits in probably cover what it needs, but I'll confirm it still compiles. I'll keep the spacing and timestamp formats as they are. A check only needs to confirm the footer text matches what it was before.